In the example program's Main, the array of shorts parsed from the command-line arguments after the first four is held in a variable named `n`. That name says nothing about the values, so the call that builds the tblSID record is hard to follow. The variable should be named after what it holds so the example reads clearly.

Main skips the first four arguments, parses each remaining one with short.Parse and collects them into an array called `n`. It then passes n[0] through n[7] as the last eight arguments to tblSID.CreatetblSID, after the id, name and the three parsed values from args[1] to args[3]. A one-letter name makes eight indexed accesses hard to read. The values look like parts of an address, so I'm renaming the array `ipParts`. I'm keeping the indexed calls rather than changing how the array is passed, because the factory's signature takes eight separate shorts.

This is purely a rename of a local variable. Behaviour stays the same: a run with fewer than eight trailing arguments still throws on indexing, and a non-numeric value still fails in short.Parse. Nothing outside Main refers to the local, so no other code needs to change, and no new test is needed beyond checking that it still builds.